The IIS check and repair code in the installer is hard to follow. Several local variables are never used. Some names say the wrong thing: a flag called as if it meant "64-bit" really means "the ODBC driver was found", and a section of the security/access config is called "fineTuning". Some casts and fully-qualified type names add noise. I want these spots tidied so the code reads honestly, without changing what the installer checks, logs or writes. The aim is that the next person to work on site detection, the SSL check or the ODBC driver check can trust the names.

This file holds the installer's IIS logic: finding the site, reading WCF service config, checking sslFlags and checking the ODBC driver. It works, but I keep tripping over it. In the sslFlags check, `superSite` is fetched from `serverManager.Sites` and then never used. `loc` holds `config.GetLocationPaths()` and is never read either. The section that is actually read is `system.webServer/security/access`, yet the variable is named `fineTuning`, which hides what `sslFlags` belongs to. I plan to drop both unused locals and rename the section `accessSection`. The location path is still built from `site.Name + site.Applications[0].Path`, and the `> 0` test on `sslFlags` stays as it is.

The naming in `CheckAndLogODBCDriver` is worse. `bIs64` takes the result of `IsODBCDriverPresent`, which reads the registry view of the current process. When the pool is 32-bit or the OS is 64-bit and nothing was found, it is overwritten with `Is32BitODBCDriverPresent`. So it never meant "64-bit". It means "driver present", and bitness is tracked separately in `str64Bit`. Renaming it `bPresent` makes the `!bPresent` error path read correctly. The condition `(bAppPoolIs32 || OS.Is64OS()) && !present`, the label logic and the log texts all stay the same.

In site detection, `appPoolName2` exists only to be passed to `InsertLogItem`, so I will inline `site.Applications[0].ApplicationPoolName`. That reads the same property at the same point, after `site` has been chosen. `System.Collections.ArrayList` and `System.Windows.Forms.DialogResult.OK` can use short names. That depends on `using System.Collections` and `using System.Windows.Forms` being at the top of the file. The form types used here make Forms likely, but I still need to confirm the Collections using, or the build breaks. The `(ServiceElement)` cast on `svcCollection["WebTid.WebtidSrv"]` is probably redundant because that string indexer should already return `ServiceElement`. If the compiler disagrees, the cast stays.

I considered a bigger cleanup, such as wrapping the repeated `ServerManager` lookups or changing how the pool name is logged. That would mix refactoring with behaviour and make review harder. Keeping to renames and removing dead locals means the only thing that can go wrong is compilation. The same approach fits the sibling files, which have similar leftovers: `info` and `al` are dropped, and `strCmp41`, `_iisPool`, `attrib4` and the upper-case `ODBC_ok` flags get descriptive names the same way. One point needs care. `GetLocationPaths()` is a call, not just a variable, so removing it drops a config read. It appears to be a pure query that is never consumed, but I should make sure nothing relied on it for side effects.

Edge cases do not change. A site with no applications would still fail on `Applications[0]`, both in the inlined log call and in the sslFlags path, exactly as before. The `site == null` and empty `strSite` guards around detection are untouched, and so is the `alSites.Count > 1` dialog branch.

For verification, the main check is that the project builds with no new errors or warnings, and that unused-variable warnings for these locals disappear. Behaviourally, a run of the IIS check should give the same log entries, "Site Detekterad:" and "Programpool:" with the pool name. On a machine missing the Access driver, "Angiven drivrutin saknas" should still appear with the same 32/64-bit label. A site with `sslFlags` set should still be reported as requiring SSL.